The music-off option in Optionen is lost when the game restarts, unlike the language and resolution settings, which persist. Players who turn music off find it playing again after every restart. The setting should survive a restart, and a test should confirm this.

The options toggle writes straight into musicDisabled, and nothing saves it. At startup, mainScript restores the language from PlayerPrefs("Sprache") but never sets musicDisabled, so after a restart the music comes back. My fix in mainScript has two parts. First, write musicDisabled to PlayerPrefs, but only when the toggle value actually changes, so the GUI does not write prefs every frame. Second, read it back in startup next to the language load, so the value is in place before the scene's music begins. Storing it as an int with 1 meaning disabled matches how "Sprache" is kept.

This test file needs the J3 test extended. It is renamed to list resolution, language and music, all kept over a restart. After the existing steps it starts "sceneMain" again and waits 15 frames. It then checks that Main.musicDisabled is true and that the AudioSource on the "Music" object is not playing. Checking the AudioSource catches the case where the flag loads but the music starts anyway. The test still resets the resolution to 1024×768 at the end so later tests are not affected.